When I center a paragraph from the Formatting → Alignment menu, the text does get centered, but the screen reader says "Text aligned left." That is wrong and misleading for blind users. Centering should be announced as centered, in all three UI languages.

AlignText passes the alignment string to RichTextFormatting.SetParagraphAlignment, calls UpdateTitle, and then builds the spoken message. The message chain only checks for "right" and "justify", and anything else falls through to the left-alignment text. So "center" is applied correctly but announced as left. The doc comment even says that any value other than right or justify is announced as left. The fix is another branch in the conditional chain for "center", with Croatian, Serbian and English strings passed through L.T, placed before the justify case. The left fallback stays as it is for "left" and any unknown value, and I update the summary comment to list center.

A test should center a paragraph through the context menu, check that SelectionAlignment is Center, and check that the spoken text is exactly "Text centered." The existing checks on the title marker and on the left alignment of other paragraphs stay in place.